Resetting a save game leaves the remembered "current save game" pointing at the slot that was just wiped. The current-save entry is never actually cleared, so the game can still try to resume a reset save. After a reset, the current-save selection should be emptied.

In the reset handler, after ResetSaveGame runs on the message's saveGameKey and the message object is destroyed, the code means to clear the current save game index. But it calls PlayerPrefs.SetString with string.Empty as the key. That writes an empty value under an empty key, and the entry stored under currentSaveGameInfoNameKey is never touched. The fix is to pass currentSaveGameInfoNameKey as the key and keep string.Empty as the value. That matches the comment's intent without deleting the key outright, so any code reading it still gets an empty string rather than a missing entry.

While I'm in this class, I'm also renaming the lambda parameter in the saveGameInfos.Find lookup from info2 to s. This is cosmetic only. A test should reset a save and then check that PlayerPrefs holds an empty string under currentSaveGameInfoNameKey.